The market-data service does not build. Its DCI data-access class is declared as a plain class in more than one file, and each declaration has its own SQL builder and connection fields. The code also uses database-name constants (COMMON, DEFINITION, SECURITY, DEFAULT, PROVIDER) that the DB library no longer offers, and it calls ExecuteScalar with two arguments, which the library no longer accepts. The service and DCI pricing also call reads that nothing implements. I want the project to compile again, with the existing queries running against the same databases as before.

The DCI market-data class holds two instance fields, the StringBuilder SQL and the IFINIQDBAccess oConn. Every method assigns them at the start and nulls them in its finally block. The same class name is also declared as a non-partial class in another file with its own copies of those two fields. The compiler rejects a type that is defined twice. The methods also request accessors through DBN.COMMON, DBN.DEFINITION and DBN.SECURITY. They call oConn.ExecuteScalar(sql, params) in DB_Verify_RolloverDeal. The DB library now exposes the names as CommonDBName, DefinitionDBName, DCDDBName and RatesDBName. Its ExecuteScalar takes a third argument that appears to be the value to return when nothing comes back.

I will make every declaration partial and keep the two fields in a single file that the others share. Removing the fields from each file and pointing to that file in a comment keeps the behaviour unchanged, because methods in the other files use the same fields. Renaming the class in one file would be the other option. I reject it because callers expect the methods of both files on one type. While I edit the usings, I also drop the namespaces this file does not use (OE, CM, TOE.CalendarDays, Config). The file still uses LSS and the core DB namespace.

Most constants map directly: COMMON becomes CommonDBName and DEFINITION becomes DefinitionDBName. The DEFINITION queries already prefix their tables with PELRORIO_DBN.Instance().DefinitionDBName, so for them the accessor name and the spliced database name now match. SECURITY has no counterpart in the new set. The user long-name lookup that reads Misc1 will take CommonDBName, and I still need to check which database holds that table and whether its FROM clause names the database explicitly. In the other files DEFAULT becomes DCDDBName and PROVIDER becomes RatesDBName, following the tables those queries read (BandNotional, RatesSpotRates).

The third ExecuteScalar argument matters in DB_Verify_RolloverDeal. For the duplicate check I pass "". When no child deal marked Rollover or WebRollover with activation flag 0 exists, the result is then an empty string, Trim() == "" holds, and the deal counts as not yet rolled over. The Rollover_At read gets null as its default. The comment above it says the method throws when no Processing_Status row exists. A null default does not change that, so it still needs a separate look rather than being fixed here.

The service also calls reads that exist nowhere: a product class's Product_Class row, a date moved by working days, and a deal's rollover details. I will add them as another part of the same partial class so they share the fields and the finally pattern. The working-day move skips Saturdays, Sundays, and any day for which DB_CheckHoliday returns rows for the non-empty deposit, alternate and local currencies. With a negative count it steps backwards.

Tests should cover the following. DB_Verify_RolloverDeal should report isDuplicateRollloverDeal false when the child-deal query returns nothing, and true when it returns an option id, with ResponseStatus true in both cases. Each accessor should open against the same database that the query's table prefix names. The working-day move should step over weekends and holidays in both directions and return the start date unchanged for zero days. Finally, the whole project must compile, which confirms that no file still declares the fields or uses the old DBN names.